The slow-motion camera shift on the car only works the first time. Once the camera has been moved to a recording point, any later trigger moves and reparents whatever object is then the car's third child, not the camera. Every trigger should move the camera itself.

Right now shiftCam calls this.transform.GetChild(2) three times: to set position, to set rotation, and to set the parent to recPoint. The first call works because the camera really is child 2. Reparenting then takes it out of the car's hierarchy, and nothing in shiftCam hands it back. On the next trigger, index 2 refers to a different child, or to none at all if the car now has too few children. So a second recording point moves the wrong object or throws.

I'll hold a private Transform cam field and fill it from GetChild(2) only when it is empty, which is before the first trigger. After that, every call moves and reparents the cached camera, so moving it from one recPoint to the next works. Going by name or tag would be another route, but caching keeps the existing child-2 assumption and adds no new dependency. Unity's implicit bool check means a destroyed camera would re-fetch child 2, which could again be the wrong object. A test should fire two triggers in a row and check that the same camera ends up parented to the second recPoint.